The highlight manager's comparison, highlight and restore routines use throwaway local names. The two arrays being compared are `obj1` and `obj2`, and the cast UI element is `self0` whether it is a Selectable or a MaskableGraphic. Readers can't tell which array is the incoming object and which is the stored highlight target, or which kind of component a branch is touching. That makes the position-sensitive save and restore logic harder to review. The local variables should have descriptive names, and behaviour should stay exactly the same.

The class has three pieces of logic that depend on local variables. First, a comparison: when both `obj` and `highLightObj` are `object[]`, it checks that the lengths match. Then it walks the arrays by index and returns false if paired Selectable or MaskableGraphic elements have different names. Second, a highlight routine. It copies a Selectable's `colors` into `tmpCb`, sets the normal colour to `highLightColor` and writes the block back. For a MaskableGraphic it stores the current colour in `tmpNormalColorList` and assigns `highLightColor`. Third, a restore routine. It does the reverse using `tmpNormalColorList[0]` when `i == -1` and `tmpNormalColorList[i]` otherwise. None of this is broken. The problem is only that `obj1`, `obj2` and `self0` say nothing about what they hold.

The comparison is the worst case. The whole point is to match the caller's array against the stored highlight target position by position, but `obj1`/`obj2` hides which is which. Naming them `objs` and `highLightObjs` ties each one to the field or parameter it came from, `obj` and `highLightObj`. In the highlight and restore branches, `self0` gets reused for two different types in sibling branches. I'll name it `selectable` in the Selectable branches and `graphic` in the MaskableGraphic branches, so each name matches the cast just above it.

I could also restructure, for example with C# pattern matching (`obj is Selectable selectable`) to fold the type check and cast together. I could merge the duplicated `i == -1` branches in the restore routine too. I'm deliberately not doing either. The comments stress that saved colours are indexed by array position and that order and count must match between save and restore. A pure rename keeps the control flow identical and easy to check. A combined rewrite would also need a check that the project's C# language level supports the newer syntax. Structural cleanup can come later as its own change.

The edge cases are about keeping exact semantics. The existing `if (selectable)` and `if (graphic)` checks rely on Unity's overloaded boolean conversion for destroyed objects, and they must stay exactly where they are. The MaskableGraphic restore branch assigns without that check, and I'll leave it that way. Each rename is scoped to its own block, so the two branches reusing a name can't collide. `tmpCb` and `tmpNormalColorList` are fields and keep their names. Because only locals change, no other file should need edits. A quick search for the old names is still worth doing in case a comment refers to them.

A test should pin down unchanged behaviour. Equal-length arrays with the same Selectable and MaskableGraphic names in the same order compare equal. A length mismatch, or a name mismatch at any index, returns false. Highlighting an array and then restoring it puts back each element's original normal colour in position order. The `i == -1` restore path uses the first saved colour.